The window-management and related namespaces carry short, meaningless names like Hcit, Usy, ECL and K4Ao. Nobody reading the settings views, tray menu or command dispatch can tell from a call site what those namespaces do. The window manager, action queue and monitor code should live under namespaces whose names describe them, and every caller should use those names. This is a pure rename: behaviour must not change, and everything should still build.

In this exclusions settings view, the blacklist and whitelist handlers, the add-program path and the game-mode toggle all reach the window manager through the fully qualified Hcit.WindowManager. They call ApplyExclusionMode, EnableGameModeCheck and DisableGameModeCheck. The namespace is being renamed to WindowManagement, so these calls stop compiling unless they are requalified. I'm keeping the full qualification, WindowManagement.WindowManager, rather than adding a using and writing a bare WindowManager. This file sits in BriroTix.UI.Settings.Views and already refers to BriroTix.Settings by full path, so the explicit prefix stays consistent and avoids any clash with a similarly named type. The call order stays the same. In the add path that is: add to Exclusions.Items, UpdateControls, ApplyExclusionMode, then Settings.Save. The two checkbox handlers still set ExclusionMode before applying.

The same rename touches many other places. There are using directives in the app core and tray UI. Usy becomes ActionQueue at the queue-manager call sites. ECL's MonitorRegistry moves to Monitoring and drops its Monitoring2 using. Scattered type references such as WcR4.ToolbarEventArgs and LyG.PipSession also need new qualifiers. I'll search the project for any remaining old namespace strings, including XAML and reflection-based lookups, which the compiler won't catch. No new test is needed beyond a clean build. A quick manual check that toggling blacklist, whitelist and game mode still applies exclusions would confirm nothing was missed.